Saving an exception's object ID should reuse the existing label whenever the same exception is handled again. Each repeat should append to one "$saved_exception_N" entry instead of starting a new one. This should keep working now that the object ID manager is resolved through its interface.

Today the handler looks up an existing object ID with the local activeException. It only mints a new "$saved_exception_{counter}" label when that lookup returns nothing. The lookup should reflect what the thread is throwing right now, so I will ask exceptionThread.GetActiveException(Session) directly. Lookups on the exception then read it fresh each time, the same way the new active-exception value reference does. Creating the ID still uses activeException and the same counter, and the call-stack code after it stays as it is.

The field is probably typed as IObjectIdManager<ICorValue> now. MakeObjectId with a label and a flag probably exists only on the concrete ObjectIdManager<ICorValue>, so I cast for that one call. The edge case is any other implementation behind the interface, where the cast would throw. The test lifetime scopes must register ObjectIdManager<> as IObjectIdManager<> and add HeuristicPathResolver. A test should pin down that handling the same exception twice yields one label and that the counter does not advance.